Pages across the dormetro and qm web projects fetch data objects by passing bare integers to CreateDataItem, for example 15 for users, 25 for status and 102 for test runs. Nothing in the call says which item type a number means, so a wrong number is easy to write and hard to spot. Each call should name the item type it loads, with the same behaviour as today.

In this issue-actions page, CreateDataItem(15) is called four times, each result cast to User. It is used once to fill the user list on the first request, once to load assignedToUser before any branch changes AssignedTo, once in the assign branch, and once in the fix branch that sets StatusId to 5 and hands the issue back to the reporter. The cast is the only clue that 15 means users. The other pages repeat the same pattern with 2, 12 through 16, 20, 22 through 26 and 102. I plan named constants on VrUtils, one per type: USERS_INDEX, STATUS_INDEX, TESTRUN_INDEX and so on. Every page already has VrUtils at hand, so a single shared set of names works better than a private const in each page, which would scatter the mapping again. I am not replacing CreateDataItem with typed factory methods either. That would change the page base class and is more than a readability fix needs.

The risk is a constant whose value does not match the literal it replaces. USERS_INDEX has to equal 15 exactly, and the same holds for every other name. I still need to check that VrUtils is visible from both the dormetro and qm namespaces, and to search for any remaining bare calls. A test should call CreateDataItem through each constant and check that the returned object has the expected type, so a wrong mapping fails at once. Runtime behaviour should not change at all.